The UI test helper that finds a main-menu item by name fails under Mono when the item sits inside a drop-down, such as the time-grid entry. I need tests that drive nested menu items, including the new time-grid read/save test, to work on Mono too.

Right now `Menu(name)` takes the form's first `MenuStrip` and calls `Items.Find(name, true)`, trusting the searchAllChildren flag to descend into sub-menus. On Mono that search does not look into drop-downs, so any item below the top level is never found and `First()` throws. The time-grid test opens its dialog through `Menu("timeGridToolStripMenuItem").PerformClick()`, so it depends on that lookup reaching nested items.

Instead of relying on `Find`, I'll walk the tree myself. A small recursive iterator yields each `ToolStripMenuItem`, then recurses into its `DropDownItems`, and `Menu` picks the first with a matching `Name`. Filtering with `OfType<ToolStripMenuItem>` skips separators and other strip items, which matches the old result type. A missing name still throws from `First`, as before. The lookup still runs on the UI thread through `Ui`. I'll add a doc comment explaining why `Find` isn't used.